The item templates for the menu editor view sit in a nested helper class with an opaque numbered name, and its builder methods are just numbered too. Nobody reading the view code or the call sites can tell which template builds what. Give the class and each builder a name that says what it produces, such as the summary row, the ahead labels and the editable variation row. Behaviour should stay exactly as it is.

Today MenuEditorView holds a private partial class, XamlClosure_14, with static methods Build_1 through Build_5. Build_1 builds a DockPanel summary row with the amounts docked right. Build_2 is a TextBlock bound to AheadLabel. Build_3 and Build_4 are identical TextBlocks bound to PackAheadLabel. Build_5 is the Grid for an editable variation row. The numbering carries no meaning, so the other part of the view that sets variationList's ItemTemplate ends up calling XamlClosure_14.Build_5, which tells the reader nothing. This is a pure rename: I call the class ItemTemplates and the methods BuildSummaryRow, BuildAheadLabel, BuildPackAheadLabel, BuildPackAheadLabelCopy and BuildVariationRow. No bodies or signatures change.

I could fold the two identical PackAheadLabel builders into one, but their callers would need checking first. Keeping both, with the "Copy" suffix and the existing comment, keeps this change a rename and nothing more. Because the class is partial, I still need to find every other part and every reference to the old names. The FuncDataTemplate for the variation list is one I know about. The other builders are probably referenced elsewhere in the view too, and a build will catch any I miss. No new tests are needed beyond the project compiling and the editor rendering its variation rows and labels as before.